The close-sound effect is requested by a bare number (5) in BackBtn's close paths and in several popups. Nobody reading the code can tell which sound plays. If the sound table is reordered, every close button silently plays the wrong effect. Each call should refer to the close-button sound by a readable name instead.

In BackBtn, two branches call SoundManager.getInstance.PlayFx(5). One is the branch that closes the pause images via UIEffect.CloseScaling, clears MainSystem.isPause and sets the game state back to GamePlaying. The other is the branch that wires closeBtn.onClick to "Close". The same literal 5 appears in the close handlers of UI_Option, UI_InfoPopup, UI_CoinshopPopUp, the TransMedal confirm popups and EventManager. It is a magic index, and its meaning lives only in whoever built the sound list. I'll use the named entry SoundList_KR.FX_IN_CLOSEBUTTON everywhere the close sound is meant. A local constant per file would spread the same number around again. The named value has to resolve to the same effect that 5 plays today, so behaviour doesn't change. I still need to check that PlayFx accepts that type, whether it is an int constant or an enum. Any remaining PlayFx(5) calls in other files should get the same edit so nothing stays inconsistent. A test, or a quick manual check, should confirm that closing each popup still plays the identical sound.